When a multi-segment line primitive group is split into one LineStrip group per segment, each new group keeps only the colour and group type. The line width and line font are lost, so split lines render with default styling. Split segments should keep their original width and font.

Right now, for each index list in pg.VertexIndexData, the loop builds a new LineStrip PrimitiveGroup from pg.Color (or Color4f.DefaultColor when null), pg.GroupType and a copy of the index list. Nothing else is passed, so pg.LineWidth and pg.LineFont are dropped. That probably also matters for the later grouping step: FindGroupWithMatchingCFW seems to match on colour, font and width, so segments with a non-default width or font could be merged into the wrong group.

I'll switch to the constructor overload that takes a count (0 here), line width and line font, and pass pg.LineWidth and pg.LineFont. Because that overload doesn't take the index list, I'll add the list afterwards with AddVertexIndexList2. I still need to confirm that this method attaches a single segment the same way the list-taking constructor did. The null-colour fallback stays the same. A test should split a group that has a non-default width and font and check that every resulting LineStrip has the same width, font and indices as its source segment.